The Encrypt and Decrypt actions in the crypt controller put the awaited result into a temporary `response` variable and then return that variable. This adds lines without adding any meaning. As part of a wider readability cleanup of the controllers, they should return the awaited result directly, with behaviour unchanged.

Today Encrypt and Decrypt each wrap their work in Task.Factory.StartNew. Encrypt builds a CryptResponse with a .p7m file name. Decrypt strips ".p7m" from the name. Each method awaits the task into a local named `response` and returns it on the next line. The local carries no logic, so I can return the awaited expression directly. The lambda bodies, the request parsing through Common.GetData, and the CryptResponse construction all stay exactly as they are. This also matches the other cleanups I'm doing across the controllers: renaming unclear locals and dropping redundant ToArray calls on byte arrays.

I'm keeping the async/await shape rather than returning the Task from StartNew without awaiting it. Exception propagation and stack traces then stay the same, and the method signatures don't change. Nothing else depends on the local variable. A test should confirm that Encrypt still yields a FileName ending in ".p7m", that Decrypt strips it, and that errors thrown inside the lambda still surface to the caller as before.